The item-version entity still lives under the old GalvoVan namespace and maps to a BRILETRO_-prefixed table. The project is being renamed to BeasBusiness, and the tables are to carry the BEAS_ prefix. Bring this entity in line so the model and the database match the new naming.

Right now ItemVersionDB sits in GalvoVan.Models.Item.ItemVersion. It imports the Audit, Item and Permission namespaces under GalvoVan and maps to BRILETRO_ITEM_VERSION. The rest of the model is moving to BeasBusiness.Models.* and to BEAS_ table names: the version-status catalog, parameters, scrap tables, material groups and operations all go this way. Left alone, this class would reference namespaces that no longer exist and would point at a table name the database probably no longer uses. So I change the namespace and usings to BeasBusiness and change the Table attribute to BEAS_ITEM_VERSION.

Some things must not move: the composite key (ItemCode, Version), the Auditable name "ItemVersion" under MasterData, and the NoPermissionResource note. Audit history and permissions depend on those strings. Callers that import the old namespace, and any migrations or raw SQL that name the BRILETRO_ tables, probably still need a look. A test should check that the entity resolves to BEAS_ITEM_VERSION and keeps its key order.